When the server can't be reached, the viewer falls back to three local avatars. Setting the ids on the second and third also changes the first, because all three slots hold the same object. The three local avatars should be separate entries, each keeping its own id.

In the offline fallback, slot 0 of listaAvatars.collezione gets id 0, xName "mrorangel.x" and Nome "Mister Orange (Local)". Slots 1 and 2 are then assigned the same zAvatar reference. The following lines set id 1 on slot 1 and id 2 on slot 2, so the one shared object ends with id 2. Every slot then reports id 2, and any later change to one avatar shows up in all three.

I'll fill slots 1 and 2 with new zAvatar instances that carry the same xName and Nome as slot 0, and leave the existing id assignments as they are. A clone or copy helper would also work, but I'd have to check zAvatar for one. An object initializer is simpler and shows exactly which fields get copied. Other fields default, which I think matches what slot 0 gets, but that still needs a look. A test should run the constructor against an unreachable service URL and check that the three avatars are distinct instances with ids 0, 1 and 2 and the local names.